When the tool stops responding, or never replies to a request, ToolSync hangs. Reading a single result, reading its graph, or saving a batch of results can sit waiting forever. During a save, the progress indicator stays up and the buttons stay disabled, so the only way out is to restart the application. The app should stop waiting after a reasonable time and tell the user that the tool did not answer. After a failed save, the screen should be usable again. This matters because wrenches drop out of range or go silent, and a frozen screen gives no clue why.

Each request in this view model works the same way. It sends a command through _serialPortService.SendData, for example RS:RESULT or RS:GRAPH, or the string built in requestBuilder during the save run. It then loops on await Task.Delay until ReceivedData contains "OK". The loop has no other exit. The awaits keep the UI thread free, but the method itself never finishes if "OK" never arrives. In the save path the progress panel is shown and EnableButtons is cleared before the loop. The code that collapses ProgessVisibility and shows SavingVisibility only runs after every index has been processed. A silent tool leaves the screen stuck in its busy state.

I'm adding a five-second deadline to every one of these waits. I take DateTime.Now before the loop and check it each time around. When the deadline passes, I show "The tool did not answer." and return. I could add a cancellation token or rewrite the serial service to give request/response tasks, but that would touch every caller. Keeping the existing polling shape and adding a time check is the smallest change, and it matches the same treatment I'm giving the factory, date and name waits in the other view model.

The save run needs extra care because it returns from inside its loop. Before each early return it has to restore the same state that the normal path restores: collapse the progress, show the save controls, and set EnableButtons back to true. Otherwise the UI stays stuck just as before. The inner wait reuses the deadline variable, and I reset it just before that wait so each request gets its own five seconds rather than sharing one budget. The result and graph readers only need to show the message and return. Whatever they were about to parse is simply skipped. Whether rows already saved before the timeout should be reported to the user still needs a look. Right now the run just stops.

A related risk is Disconnect closing the port while data is still arriving. The serial service now reads from the sender and ignores InvalidOperationException. A test should use a fake serial service that never replies and check three things. First, each method returns shortly after five seconds and shows the message. Second, after a save timeout, ProgessVisibility is Collapsed, SavingVisibility is Visible and EnableButtons is true. Third, a reply containing "OK" before the deadline still takes the normal path.